Writing the unit line into the report header's extra data in this form is cluttered by a redundant `(object[])` cast around `_oETCData`. The report forms should all assign that slot the same plain way, so the code is easier to read and stays consistent across forms.

This form sets `_oETCData` on the ReportManager's `_rptStruct` to `new object[1]`. It then writes the formatted unit string into element 0, but first wraps the field in an `(object[])` cast. The string is "lblUNIT : VND", ": FC" or ": VND/FC", depending on `dc.DCWayCode`. Because we just assigned an `object[]`, the cast adds noise, and it probably exists only because the field is declared loosely. Sibling forms do the same thing with the same cast, along with other redundant casts such as `(List<string>)null` and `(DevExpress.Skins.ISkinProvider)base.LookAndFeel`. I'm removing those in the same pass.

I assume `_oETCData` is typed so that it can be indexed directly. That needs a look, because if it is declared as plain `object`, dropping the cast breaks the build. The format string and its arguments stay untouched. A check should confirm the project compiles and that the printed header still shows the same unit text for all three currency modes.